The backoffice nomenclature cache has no setup at construction time. Its per-product lookup dictionaries (allergen groups, cost prices by department, last inventory dates, write-off strategies, usage summaries, tree warnings, balances for a date) can therefore be missing on first use. Nothing resets them when the cache updates either. Consumers need these lookups to be ready as soon as the cache exists and to stay consistent after refreshes.

Today BackofficeNomenclatureCache is reached through the Instance property, which goes to CacheFactory<BackofficeNomenclatureCache>.instance. The class itself does no explicit initialization. Properties such as AllergenGroups, ProductCostPricesByDepartment, LastInventoryDates, CurrentWriteoffStrategyForProducts, ProductUsagesSummary, ProductTreeWarnings and ProductsBalanceForDate probably start out null. Any reader touching them before something assigns them risks a null dereference. Nothing ties them to the cache's Updated event, so derived data can outlive the nomenclature it was computed from.

I'm adding a public parameterless constructor. It creates each dictionary empty and subscribes an OnUpdated handler to Updated. I could instead null-check lazily in every getter, but that spreads the logic around, and the factory probably needs a public parameterless constructor anyway. OnUpdated still has to be written. It should probably clear or rebuild these dictionaries, and I need to check which ones are safe to drop. A test should create the cache and confirm every dictionary is non-null and empty. It should also raise Updated and confirm the derived data is invalidated.